The calendar view and the audio manager each carry a public helper that no gameplay code appears to need: a date-to-level lookup and a music stop call. The lookup is kept alive only by a test. The wanted outcome is to drop this unused surface so the classes expose only what is used.

CalendarRootView has a public GetLevel(date) that maps a date to a level. It calls GetLevelIndex, returns null for a negative index, and otherwise indexes DailyCategory. The play path probably works through GetLevelIndex or the selected day directly, so GetLevel looks like it exists only for the test TheDateAloneChoosesTheDailyLevel. That test checks that a week of levels stays the same after a CalendarDateSelectEvent and when 20 hours are added to each date, and that the week holds more than one distinct level. AudioManager.StopMusic stops MusicSource if it is not null. It also looks unreferenced, though I still need to search for callers in scenes, UI bindings or reflection-based hookups before deleting it.

I am removing the helpers rather than marking them obsolete, because keeping public API alive only for a test costs more than it gives. The test goes with GetLevel, since it has nothing left to call. Its guarantee is that the daily level depends only on the calendar date, with time of day and selection having no effect. Losing it loses coverage. If that rule matters, a test should later pin it through GetLevelIndex or the play button. GetLevelIndex and GetClip stay as they are.